The error helper only logs or formats an exception. Controllers sometimes need to record a plain message with no exception at all, or to prefix an exception's text with context such as an id. Both cases should be possible directly, without building strings by hand at each call site.

Today the helper lets me log an exception with a store id, or a message together with an exception and an optional store id. For formatting, GetExceptionData turns an exception into one string holding its message, each inner exception's message and the stack trace. To log only a message, a caller has to pass null explicitly. To get formatted text with context, the caller has to concatenate it. I want a one-argument message overload that forwards to the three-argument logger with a null exception, so storeId falls back to its default. I also want a two-argument GetExceptionData that puts the message in front of the existing formatting, joined by a space. This reuses both existing paths and does not duplicate their logic.

I still need to check that the three-argument logger accepts a null exception, since the new overload always passes one. The formatting overload will probably fail when the exception is null, because it hands that straight to the existing GetExceptionData. A bare SaveExceptionToServer(null) call could also become ambiguous between the string overload and the exception overload, which likely has a defaulted storeId, so I should look at existing callers. A test should check that the new formatter's output starts with the message followed by a space, and that message-only logging produces a stored entry without throwing.